The example runner can play levels and scene1, but the vehicle and effect scripts that no level holds (the T_Phys vehicle with its bullets and on-screen controls, the T_Hit target, the G_Test spinner, the T_Control ship, TM_Phys, G_Follow, G_LookAt, RandomMusic, T_Welcome) can't be run or watched at all. I want a `vehicles` mode on the command line, listed in the usage text. It should load a scene holding these scripts, keep running rather than stop, and report the scene's state and GUI each second. That way these scripts can be exercised and checked like the rest of the game.

Today `Start` accepts only the modes in `gameTypes`: duel, campaign, prepare, specialEdition and scene1. It registers `Level` and `Scene1` and loads `Scene1.Name` for scene1 and `Level.Name` otherwise. The level-load handler sets `stopped` whenever the loaded name is neither of those two, so any other scene ends the run as soon as it loads. `Report` looks up the "Terr" object and returns early when there is no terrain, no ship, or no stats on the first ship. A scene without terrain would therefore print nothing.

The scene itself lives in its own static class, mirroring `Scene1`. It exposes `Name`, `Register`, and a `Report` that prints the objects once per game second along with what changed. In this file I only need to wire it in. I add "vehicles" to `gameTypes`, and since the map's value is required, I probably map it to "duel" the way scene1 is. I call `Vehicles.Register()` next to the others and extend the load choice with a third branch. I also add `Vehicles.Name` to the names that don't stop the run, and list the mode in the usage line so users can find it.

For reporting, I branch at the top of `Report` on `Application.loadedLevelName`. When it is the vehicles scene, I call `ReportGui` and `Vehicles.Report` and return. The terrain path stays as it is for levels and scene1, so their output should not change. Running the terrain checks first and falling through would only return silently, so the branch has to come before them. Other code that assumes a terrain exists, such as `Play.Terrain`, needs to tolerate a missing "Terr" object too. The vehicle's mobile control schemes also need to run when touch or tilt is present, and the input script needs tilt and touch events to drive them.

Tests should load "vehicles" and pin down several behaviours. With the mouse ahead and Vertical held, the vehicle moves forward and its speed text changes. Held Fire2 wears the target's count down from 100 to 75 and then destroys it. Clicking a scheme button swaps which on-screen controls are enabled, and tilt then turns and drives the vehicle.